The configuration program has no About page. Selecting "About" in the navigation finds no matching view, so nothing appears. Users should be able to open an About view like the other sections (Logs, Gateways) and see information about the program.

This view file maps navigation names to the static views held in ViewHolder. Each known name, such as "Logs" or "Gateways", returns its view, and anything else falls to the default, which returns null. "About" therefore gets null and no page shows. The fix is a new case for "About" that returns ViewHolder.StaticAboutView. That means a new About UserControl and a matching static property on ViewHolder, built the same lazy way as the other static views (I should check how those are built). I am keeping the switch rather than adding lookup by reflection, so the mapping stays consistent with its neighbours.

Across the project, AppMessages is being imported with "using static" instead of as a namespace, so its nested members can be used unqualified. This file gets the same import change so it stays in line and still builds. A test should check that the "About" name returns the About view, the existing names keep returning their own views, and unknown names still return null.